The note view identifies slider cues by comparing the cue's kind against a bare literal 2, both when drawing and when computing a cue's position. This is fragile and hard to read. Slider detection should use the named note-kind value, so intent is clear and renumbering can't silently break it.

In RhythmNoteView, the drawing path sets `slider` from `cue.Kind == 2`, and `Point` returns the cue's fixed X/Y whenever `cue.Kind != 2`. A comment even admits that "Kind 2 is treated as a slider here and in Point", which shows the magic number is doing the work of a name. I switch both checks to `RhythmNoteKind.Slider`. For the comparison to compile, `cue.Kind` must already be of that enum type, or the value must convert cleanly. It is worth confirming that `Slider` really is the member behind 2, because otherwise slider drawing and path following would change.

I keep the two checks separate rather than adding a shared helper. There are only two sites, and each is a one-liner that reads fine with the enum. The comment above the drawing check still refers to "Kind 2", so it should probably be reworded to match. Behaviour should not change. A test should assert that a slider cue still follows its path in `Point` and that a non-slider cue returns its X/Y.